In VampirSwitchInteraction, the local boolean meaning "the attached optic is mounted or held" is called optionActive. That looks like a typo for "optic", and it makes the interactability check harder to read next to its comment and its fallbackActive sibling. The variable's name should say what it means. Behaviour must not change.

The interactability check builds two booleans. The first is true when Controller.Attachment is non-null and is either seated (curMount != null) or IsHeld. The second, fallbackActive, covers the fallback optic being gripped. The method returns the OR of the two. The first is named optionActive, yet the comment above it speaks of the attached optic receiver, so the name is almost certainly a slip for "optic". A reader could easily think it refers to some configurable option.

I'll rename it to opticActive at its declaration and at its single use in the return. It is a method-local, so nothing outside the method can refer to it. That is why no other file needs to change. The condition logic, the null check on Controller.Attachment and the short-circuit order all stay exactly as they are. Since this is a pure rename, no new test is needed. Existing behaviour for mounted, held, fallback-held and detached cases should stay identical, and the code just needs to compile.